This test logs in as the administrator and walks the permission tree down to the Tasks list entirely inline, with raw JavaScript selectors and clicks. That sequence is long and brittle, and other tests need the same route. It should be a single reusable step, so the test body only covers the part it actually checks: opening the view-permission dialog and reading it.

Right now the test opens Default.aspx and waits for the SignInButton. It fills in 'ELRIFEN\\administrator' and 'pw' and submits. It then waits for Main.aspx, window.pm and a .pmTreeLabel. It defines a window.label finder and expands pm.res.Navigation_ManagePermission, 'SharePoint - 8080' and 'ElriFen' by clicking each label's previousSibling. Finally it clicks 'Tasks'. Only after all that does it wait for #ScopeGrid rows and click _ViewPermissionButton through browser.Run. All of this is setup, yet it sits in the test body. Any other test reaching Tasks would have to copy it, and a change in the login page or the tree would then need fixing in every copy.

I'll move the sequence into a helper in this file, PickTasks(browser, "manage"). The string argument probably picks which top-level navigation node to expand. I still need to confirm that "manage" maps to Navigation_ManagePermission inside the helper, and that the helper keeps every WaitFor before each click so timing stays as it is now. While I'm here, I'll route the ViewPermissionButton click through browser.Click, not a raw Run of .click(). I still need to check that Click takes a selector expression and behaves like the old call. The test should still assert on the ViewPermissionDialog innerText exactly as before.